Dropping a database through DeleteDB reports failure even when the DROP DATABASE statement succeeds, because the affected-row count it returns is not reliably 1. Also, the reflection dictionary for the persistent types should be ready as soon as the session is created.

DeleteDB connects, runs DROP DATABASE through Session.ExecuteNonQuery, and returns r == 1, with r starting at 0 and the catch swallowing any exception. A DDL statement like DROP DATABASE does not report a single affected row the way an update does; the count it returns depends on the provider and is probably 0 or some other non-negative value. So a successful drop usually reads as a failure. I start r at -1 and return r >= 0. An exception then leaves the sentinel in place and yields false, while any non-negative count the driver gives for a completed statement yields true. A test should drop an existing database and expect true, and drop a missing one, which throws, and expect false.

Separately, where the constructor creates the Session, I also build a ReflectionDictionary into _dictionary and call GetDataStoreSchema(persistentTypes). That way the class metadata exists before auto-login or anything else needs it. I should still check that _dictionary and persistentTypes are declared and filled before this point.